In the example setup, the inventory's entries cannot be scrolled. Up or down drags on them do nothing, so a long inventory leaves items out of reach. Vertical drags on the entries should scroll the inventory, and horizontal behaviour should stay separate from vertical.

Right now the setup marks things visible, renders textures and then wires the fusion slots. Nothing connects the inventory's scroll handler, read through Host.Get as "m_scrollHandler", to a scroll rect. The entries under "m_flockerRoot" also sit outside that handler's hierarchy. So drags on an entry probably never reach anything that scrolls. I want a SeperatedAxisScrollRect on the scroll handler's object. I reuse it if one is already there, so running setup twice doesn't stack components, and add one otherwise. Its "m_inputHandler" gets set to the handler so up or down drags are passed on. I reparent the flocker root under the handler's transform with worldPositionStays false so the entries keep their local layout.

One thing to watch: the ?? on a Unity component can miss a destroyed object because of Unity's overloaded null, though GetComponent normally returns true null when nothing is found. A test should check three things. A vertical drag on an entry scrolls the inventory. A second setup leaves exactly one scroll rect. The flocker root ends up as a child of the handler.